Integer literals are mistyped. A hex literal such as 0xFFFFFFFF comes out as -1 instead of a positive value, and every integer literal is typed int, even with an L suffix or a value beyond int's range. A "UL" suffix is also not handled. The parsed value and type should match the written literal so downstream output is correct.

Right now, after some suffix trimming, a literal starting with "0x" has its digits parsed with int.Parse and NumberStyles.HexNumber. Any hex value with the top bit set wraps to a negative number, which the existing comment admits for 0xFFFFFFFF. The method then always sets ResultType to the built-in "int", whatever the suffix or the magnitude. The trimming only ever drops one trailing character, so a two-character "ul"/"UL" suffix is not handled as a unit.

I'll parse hex with long.Parse so large values stay positive. I'll add a case-insensitive "ul" branch that removes the "u" but keeps the "l". The type then becomes "long" when the text ends in "L" or the value falls outside int.MinValue..int.MaxValue, and stays "int" otherwise. That EndsWith check is case-sensitive and runs after trimming, so whether an L survives for each suffix form depends on the earlier branch, which still needs a look. Tests should pin 0xFFFFFFFF as positive and long, a small hex literal as int, an uppercase L literal as long, and each case form of "ul".